The Android bindings for the NUR RFID API are missing the static handler-getter methods that the Register attributes on interface invokers (such as the accessory event listener) point to. Without them, Java callbacks cannot be connected to managed code at runtime. Every listener callback should reach the .NET side.

IAccEventListenerInvoker has a static delegate field, cb_accessoryEvent_AccessoryEvent_Lcom_soltalin_nurapi_NurEventAccessory__V. The Register attribute on the invoker probably names a connector method, but nothing creates or returns that delegate. When the runtime resolves the native method registration by that connector name, it has no handler to find. Registration probably fails, or the Java-to-managed call for AccessoryEvent never reaches n_AccessoryEvent_Lcom_soltalin_nurapi_NurEventAccessory_.

I'll add GetAccessoryEvent_Lcom_soltalin_nurapi_NurEventAccessory_Handler. It creates the delegate once, as a _JniMarshal_PPL_V wrapping n_AccessoryEvent, caches it in the existing field, and returns it. This is the same lazy pattern the other binding getters use, and the field already exists to hold the result. The same gap needs closing in the barcode, unknown-event and diag-report invokers, and in NurApi's Listener, SetListener and Dispose connectors. The new NurApiAutoConnectTransport invoker needs it too. I still need to check that the connector names in every Register attribute match these getters exactly. A test should implement the listener in C#, fire an accessory event from Java, and assert that the managed AccessoryEvent runs with the marshalled NurEventAccessory.